Several gameplay rules misbehave. A light bullet that explodes and goes back to the pool comes out again with no particle emission and the wrong particle size. A laser gun that stops shooting twice can take back lasers that another gun is now using. Homing bullets turn very slowly when the target lies across the 0° heading. The camera zoom barely eases toward its target. A speed boost without a combo pays no score. Pressing Space where there is no ship throws. Each of these should follow its intended rule, and regression tests should pin that down.

I'll start with the pooled bullets. LightBullet's explosion coroutine waits, sets m_Particles.emissionRate to 0, waits again and then calls Pool.DestroyToPool. Nothing puts the emission rate back, so a reused bullet emits nothing. The size also has to be reset. I think the explosion changes startSize, and the class already keeps the original in m_StartSize. The simplest fix is to save the emission rate before zeroing it and, just before the bullet goes back to the pool, restore both it and startSize. That is better than relying on Pool.Init to reset things, because the bullet knows its own state. LaserGun's StopShoot has the same kind of problem. It sends m_Lasers and m_Lights back to the pool but leaves both lists full. A second StopShoot then sends back objects that another gun may already have taken from the pool. Clearing both lists after handing them back makes StopShoot safe to call again.

MagnetBullet works out its Slerp fraction as the allowed turn this step divided by the absolute difference of the two eulerAngles.z values. Euler angles wrap at 360. With the bullet at 10° and the target near -5.7°, which is about 354°, the divisor is around 344 instead of about 16. The bullet then turns roughly twenty times slower than it should. Quaternion.Angle gives the real shortest angle between the two rotations, so I'll divide by that. Slerp already takes the short path, so only the rate was wrong. When the angle reaches zero the fraction becomes infinite. Slerp probably clamps t, so that should still land on the target, but I want to check it.

SmoothZoom declares its SmoothDamp velocity as a local set to 0 on every UpdateCam. SmoothDamp uses that ref to carry momentum from one frame to the next, so resetting it each time keeps the zoom stuck at its first, slowest step. The fix is a member field, m_Velocity. I need to confirm nothing else resets the zoom in a way that would also need to clear this field.

SpeedBoost multiplies m_Score by (int)m_CombotBoost. With no combo that cast is 0, so the boost pays nothing. The comment says it multiplies on combo, and the intent is clearly "×1, plus one per combo step", so the multiplier should be the cast plus one. The analytics call after it still sends the raw combo value, and I'll leave that as it is.

In InputManager, the Space debug key adds to Player.Instance.MultiplierSpeed without checking that a player exists. On the main menu there is none, so it throws. I'll guard it with Player.Instance. While I'm in the dispatch loop: once a listener marks an event as reported, it gets added to m_ReportedEvent again after every later listener. Checking Contains first avoids the duplicates.

For tests, I need a small battle area with a BoxCollider2D, a SoundManager and a main camera. The LightBullet test explodes a pooled bullet, lets it go back to the pool, gets the same object again and checks startSize and emissionRate. The laser test has one gun shoot, stops both guns, lets the second gun take the laser, then stops the first gun again and checks the laser is still active. Another test checks that a homing bullet starting at 10° lines up within a degree of the target. The zoom test checks that 2 eases below 1.2 in 120 frames. The boost test checks a comboless pickup scores exactly m_Score once. The startup scene test should press Space and check that no exception appears.